The attack projectile scripts (fireballs, grenades, shrapnel and the like) have no tests, so nobody can tell whether they move, hurt enemies, expire or burst as written. I want them covered by tests that build on the same small test level the player tests already use. The shared helper should have a clearer name that says it sets up the player's world, and the existing player tests should keep passing unchanged.

RunningTests builds its scene through the static helper Level: Level.Player() in the constructor, Level.Button<button_simple> for the mobile arrows, Level.At to find where to touch, and Level.Box for the wall. Jumping, Climbing and Shooting tests use it the same way. I'm about to extend this helper so projectile tests can spawn a shot of any attack script and check whether its pieces spawned. Once it serves more than movement, the bare name Level is too generic. It may also clash with a game type or read as one, which I still need to check. So I'm renaming the class to PlayerLevel rather than adding a second helper or aliasing it per file. A second helper would duplicate Box and the floor setup. An alias would leave two names for one thing.

The rename touches every caller, so this file only swaps Level for PlayerLevel in the constructor, the touch test and the wall test. No arguments, positions or assertions change. Nothing here should behave differently: the held-touch test should still show a velocity.x between 5 and 6, and the wall test should still stop the player near x 0.9 to 1.0. What the tests must pin down is that the renamed helper builds the same scene, so the existing running assertions still hold.